When the date range for splitting field service queries is computed, the bounds can still reach back to 1900. The filter that drops placeholder rows checks the document date, but the range is built from the entry date. Rows with a blank entry date should be excluded from the start and end dates, so that split queries cover only real activity.

GetSplitQueryRestrictions takes the min and max of ENTDTE from SVC00200 (open work) and from SVC30200 (history). The filter that drops the 1900-01-01 placeholder is applied to DOCDATE. A row with a real DOCDATE and a blank ENTDTE therefore still passes. Its 1900-01-01 entry date then becomes the minimum, and the split restrictions probably get generated from that year onward. The existing comment even admits the mismatch, saying the range comes from ENTDTE and not DOCDATE. The fix is to filter on the same column being aggregated, in both queries. I am choosing this over filtering on both columns, because DOCDATE is not the column the bounds are taken from.

The same method also exists in another helper with identical DOCDATE filters, so I am changing both to match and updating the comments. A test should seed a row with a valid DOCDATE and a 1900-01-01 ENTDTE, then check that the start date ignores it. The null handling, where one table yields no dates, should keep working when a table contains only placeholder rows.